The enrollment footer's links need the address of the bank's site, but the app's helper only offers the support phone number. The address should come from the back end's configured address, so it follows each environment rather than being fixed in the app.

Today the helper interface offers the support line through a default method, GetApplicationSupportContactNumber, which reads a constant on BaseViewModel. Nothing yields the bank's site address. The enrollment footer's links need that address to open the legal and marketing section, either through the modal push by page kind or in the external browser. A constant would follow the same pattern, but it would freeze one address for every environment. So I build the address from APIClient.BaseURL plus the ApplicationSiteCoreBaseUrl path. Because it is a default interface method, existing implementers need no change.

The base address may or may not end in a slash. I trim trailing slashes before appending, so the join never has a doubled slash nor the result a closing one, and callers join later paths with a leading slash. An unset BaseURL would probably fail here, so its startup order still needs a look. A test should check that a base address with and without a trailing slash gives the same result.